Sorting a page by a property name that does not exactly match a property, for example "code" instead of "Code", is not reported when the sort is set up. It only breaks later, when the query is evaluated, and the sort key may not translate for a database provider. LoadAsync should fail straight away on an unknown name.

Right now the service builds its order key as a lambda that calls typeof(TBaseEntity).GetProperty(orderBy).GetValue(be) inside the expression. The string ApplyOrderBy and ApplyOrderByDescending in the specification build the same reflective call as an expression tree. Nothing is looked up until the key runs. A wrong or wrong-case name then gives a null PropertyInfo and a failure deep inside query evaluation, probably outside the try around the key construction. A provider also can't turn a GetValue call into SQL. I want to build t => (object)t.Prop with Expression.Property on the PropertyInfo resolved up front. A null PropertyInfo then makes Expression.Property throw ArgumentNullException while the key is built, and the result is a plain member access a provider can translate.

I keep the lookup exact-name rather than adding a case-insensitive lookup, so "code" must fail. Both the service's try block and the two string ApplyOrderBy methods in the specification need the same construction. In the service tests I want LoadAsync with "code" to throw, both with a null filter and with filter "C". xUnit's ThrowsAsync<Exception> matches the exact type, so I still need to check that the service's catch rethrows a plain Exception. In the specification tests I want ApplyOrderBy("number") and ApplyOrderByDescending("number") to throw ArgumentNullException.